In the receive handler, the full incoming message string is parsed into an XML document held in a local variable called `nrData`. The name says nothing about what it holds. Anyone reading the tag-extraction block that follows (MsgType, ProgNum, the positions, joints, error fields and so on) has to scroll back to see where it came from. I want that document renamed so it clearly reads as the parsed form of the received string. This should be a readability change only: message parsing and every extracted value must behave exactly as they do now.

Once the handler logs "Full message received", it builds an `XmlDocument` and sets its `XmlResolver` to null. It then loads `recvStr` through `InnerXml`. After that it pulls around thirty `XmlNodeList`s out of the document with `GetElementsByTagName`, one per message field. These run from `MsgType` and `ProgNum` through the Cartesian position tags, closure, status, config and turn, the six joint angles, the velocity and acceleration settings, the home and start flags, the error string and code, and finally `MsgCount`. The document variable behind all of this is called `nrData`. It is unclear what "nr" stands for, and it has no visible link to `recvStr`, which is where the data actually comes from.

What I need is a name that pairs with its source. `recvXML` sits naturally next to `recvStr`: one is the raw received text, the other is the same message parsed as XML. A reader scanning the long block of tag lookups can then see at a glance what they are querying. I'm choosing a plain rename over larger restructuring. The repeated `GetElementsByTagName` calls do invite pulling the field extraction into a helper or a typed message object. That would change how every downstream variable is reached, though, and it turns a naming fix into a refactor with real behavioural risk. I'd rather keep this change mechanical and leave any restructuring for its own piece of work.

The behaviour must stay identical. The document is still created the same way, the resolver is still set to null before loading, `InnerXml` still takes `recvStr`, and each `XmlNodeList` keeps its variable name and the tag string it looks up. Only the receiver of those calls changes its name. I'll also leave the formatting as it is, including the `MsgCount` line that is indented with spaces rather than tabs. Touching whitespace here would only add noise to a change meant to be easy to review.

There are two scope issues I need to check before making the change. First, `nrData` may be used further down the same method, after the `DebugVerbose` block. It could be used for logging the document or for extra lookups. Every such reference has to be renamed as well. If I miss one, the compiler will flag it as undeclared, so a clean build confirms I caught them all. Second, I need to make sure no field, parameter or other local called `recvXML` is already in scope in this method or class. A local with that name could cause a conflict, and a field would be silently shadowed, which is worth avoiding. Since no other file changes, I'm assuming the variable is local to this method and not referenced anywhere else. A quick search of the project for `nrData` will confirm that.

Edge cases are limited because no logic moves. Malformed XML in `recvStr` still throws from the `InnerXml` assignment exactly as before. Missing tags still give empty node lists rather than nulls. Whatever the surrounding code does with those cases is unchanged.

For verification, the key point is that the project builds without errors. Beyond that, any existing test or manual check should still pass unchanged. That means feeding the handler a representative full message and asserting on the parsed values, such as message type, program number, positions and joint angles, error code and message count. Any difference in those values would point to a slipped edit rather than the intended rename.